Two problems with the walk screen. First, pages shown in FragmentView's two frames pile up. After the station pager is shown, opening the information, change-target or finish page from the drawer leaves the pager alive in the other frame, and the layout can draw one page over the other. The pager's tab messages can also reach later screens. Only the page asked for last should remain.

Second, the station audio's play/pause button does nothing useful once the player is stopped. It should start the station's own audio again and not just toggle.

Today the audio test plays by calling MediaManager.Play(MediaItemToPlay) directly, so it never exercises PlayPauseCommand from a stopped player. That command only calls PlayPause. A stopped player has no item to resume, so the user's first tap probably does nothing, and so does a tap after Stop. The view model is getting a fix: when State is MediaPlayerState.Stopped it hands MediaItemToPlay to Play, and otherwise it toggles. The test should go through the command the way a user does. I subscribe to MediaItemChanged to capture which item was played, and assert that its title is "Marktplatz" and its MediaUri is the server's media/audio.mp3. I wait until Position is past zero before pausing, then stop, and assert that State is Stopped and Position is zero. That covers play from stopped, pause, and stop.

For the pages, the presenter is getting a ShowFragment override. When the new fragment's host is FragmentView and its container is content_frame or walk_content_frame, it closes whatever sits in the other frame. Because a plain Close doesn't drive the view models' lifecycle the way a real closed view would, it also calls ViewDisappearing, ViewDisappeared and ViewDestroy on the closed view and on everything nested in it. An earlier screens test used to keep the pager and call ViewDestroy by hand, because the pager's tab messages would otherwise reach a station without a target in later tests. That test now asserts the pager is gone instead.

I want a test here that pins the behaviour down from the walk's side, not the screens side. I start a walk on station 101. Then I compute the walk's pages: shown views whose host's view model is the walk and whose ContainerId is nonzero, projected to view type. For each of InformationView, SelectTargetView and FinishView, I first run NavigateViewTargetStationCommand and wait until the pages are exactly StationPagerView. Then I run the drawer command and wait until the pages are exactly that one page.

Running the loop three times also checks the reverse direction. Choosing the station again must remove the drawer page from the other frame, so the rule holds in both frames. I use Until rather than asserting right away, since presentation is asynchronous. The test file also needs to import the Droid fragment view types, the MediaManager library and player namespaces, and System for Type and TimeSpan.